When a criteria parameter value contains an apostrophe, such as a document named "Bob's note", the search criteria break or match the wrong record. Parameter values should be inserted correctly, whether the criteria write the placeholder bare, {Name}, or quoted, '{Name}'.

Right now both the Snap activity and the document find activity splice each non-empty parameter value into the criteria text by plain string replacement of "{Name}". With "Name = '{Name}'" and the value Bob's note, the apostrophe ends the string literal early, so the criteria no longer parse as intended. I don't want to escape quotes by hand. Instead I'll let OperandValue render the value as a criteria constant, which quotes and escapes it. Because that rendering already carries the quotes, I first replace the quoted form '{Name}' and then the bare {Name}. This way criteria written in either style end up with one properly quoted constant.

Entries with an empty name or value are still skipped. One behaviour change needs a look: a caller who passed a value with its own quotes, like "'A1'" in the old comment, now gets those quotes inside the string. The value also always becomes a string constant, which probably matters for numeric comparisons. I'll update the comments in both activities and add a test. It should find a DocumentObject named "Bob's note" through "Name = '{Name}'" and check that its text, "Found by its name", appears in the output.